The clipboard paste paths in CommandClipboard wrap each paste callback in an explicit new Action(...) before handing it to WorkbookSet.RunAsync. That wrapping is noise and clutters code that is already deeply nested. The wanted outcome is plain method-group arguments, so the paste flow reads clearly with behaviour unchanged. The same tidy-up is under way in neighbouring command classes.

Today the paste code picks a variant. It runs a range paste through context.PasteRange. If the data is a Stream, it runs streamContext.PasteStream. Otherwise, when the text is non-null, it runs textContext.PasteText. Each call goes through the owning view's WorkbookSet.RunAsync and is awaited via AsyncBridge.Await. The delegate is built explicitly with new Action(...), but the compiler can convert the method group on its own, the same way the chart command's DeleteSeries call is being simplified. So I'll pass the method group directly. I'm not rewriting these as lambdas, because that would add an extra closure and change nothing useful.

The risk is overload resolution. If RunAsync also has an overload taking a Func or another delegate type, a bare method group could become ambiguous or bind to a different overload. That still needs a check; a build error would show ambiguity. Because a different overload could be bound, a test should pin down that each of the three paste routes (range, stream, text) still pastes and completes as before.